The scene server treats every socket read as one whole request. When a client's JSON arrives in two pieces, for example {"num": followed a moment later by 10}, the request is lost and never answered. A request with nested braces is also cut at the first closing brace. Every connection's polling thread watches every client's socket. Those threads also keep running after the server is cleared. A request should be answered once it has fully arrived, however it is split. Each connection should be handled only by its own thread, and stopping the server should stop that work.

Here is what happens today. ReadCallback clears state.sb at the top of every read, appends only the new bytes, and then slices content from the first '{' to the first '}'. If the closing brace has not arrived yet, IndexOf('}') returns -1. The Substring call then gets a bad length and throws, or yields nonsense, and the partial text is thrown away on the next read anyway. So a request written in two chunks can never succeed. With nested objects the first '}' is also the wrong one.

The fix is to let sb accumulate until a complete object is there. I drop the Clear and scan from the first '{' with a depth counter until the matching '}' is found. If no match exists yet, I return and leave the text in sb for the next read. Once it is complete, I remove everything up to and including that brace from sb. Any bytes after it then stay as the start of the following message. The leading junk before '{' is removed too, so 'x{"num":12}y' still yields '{"num":12}'. I considered scanning for a delimiter or a length prefix, but the clients just send bare JSON, so brace matching is what fits the existing protocol.

Accumulation only works if receives on one socket are not interleaved. OnRecive posts BeginReceive whenever Available > 0 and immediately loops. A second poll can post another receive on the same buffer before the first completes, which is harmless when sb is wiped but corrupting when it accumulates. I therefore wait on the returned AsyncWaitHandle, so each thread has at most one outstanding receive. Since data is already available, the wait should be short.

AcceptCallback passes the whole shared Client list to each new thread. Every thread therefore polls every socket, which multiplies the concurrent receives. Instead each thread gets a list holding only its own StateObject. That keeps OnRecive's snapshot-iteration shape unchanged. The thread is also recorded in ClientThread, which today is never filled, so Clear has nothing to abort. Both lists are now mutated in AcceptCallback and enumerated in Clear, so I take the same lock on Client in both places. I still need to confirm ClientThread is always initialized before the first accept, because Add would otherwise fail.

The accept loop's finally block already sets isActive to false. It leaves the listening socket open, though, including when the thread is aborted. I close serverObj.server there and null it, so a stopped server does not keep its port. Nothing that still expects the old socket should survive this. Callers that read serverObj.server probably need a look to make sure they handle null.

A test should open a real connection to the port the server publishes in port.txt. It should write {"num": and pause, then write 10}, and expect a reply containing "GET_SCENE" within a few seconds. That pins down both the accumulation and the single-outstanding-receive behaviour. Alongside, ProcessString can be exercised directly with a scene outside the list and with an empty list, to check those requests still get answers. Leaving the folder afterwards should still stop the server cleanly.